Role IDs in the WelreTro integration are hard-coded as bare numbers such as 996 (for example in the plan lookup when converting appointments). Their meaning is opaque, and they can silently drift from the central role definitions. Every role reference should use the named role values instead.

In the appointment conversion, when a coverage is found, `planIO.SearchByExternalID` is called with the literal 996 as the role and "/EntityRelation/ExternalID" as the path. The comment above it explains the search in terms of "role 996" and contrasts it with the PacienteConverter, which uses Roles.Empresa and "/SGH/ExternalID". The two lookups already differ in role and path, so a bare number makes the difference harder to read. It also leaves the value out of sight of anyone who changes the enum.

I'll pass `(int)Roles.SistemaExterno` and update the comment to match. The intent is that behaviour stays the same, so I still need to confirm that SistemaExterno really maps to 996 before relying on that. The same cleanup goes into sibling files: 995 becomes Empresa, 994 Sede, 998 Usuario, and 10/11 become Paciente and PacienteTemporario. A test should check that the plan lookup still resolves the same plan for a known external ID and coverage.